In the world map scene, the world tutorial's guild step (module 24) has no blocker. After the capital upgrade moves the tutorial to step 24, the player can still end the turn or start an invasion. The step is supposed to leave only the guild open. The step should cover the map and the side bar so those clicks are refused. The guild button and the guild windows must stay reachable so that buying a unit advances the tutorial to step 25. Without this, the scene lets players leave the guided path partway through the tutorial.

Today the scene table registers `TutorialWorldGuild` with only `moduleID = 24`. It does this late, after the enemy info screen and just before `WorldController`, and it never gives the step a `blocker`. So when the tutorial reaches 24, nothing stands between the player and `ConfirmShowButton` or the invade button. The guild step cannot hold anything.

The fix is to give the step a blocker window with a backdrop, so it catches clicks across the map. Where I create it matters as much as that it exists. The scene's stacking probably follows the order things are laid out. The side bar builds `endTurn` and `confirm` and then the guild button, so I lay the step in between: after those two and before the `GuildButton` child and the windows that follow. Then the blocker covers the map and whatever came before it, while the guild button and the guild windows sit above it.

Leaving the step where it is now and only adding a blocker would put it over the guild button too. The tutorial could then never move on. So I move the step up rather than adding a field in place, and I drop the old registration so there is only one `TutorialWorldGuild` root. Which other buttons fall under the blocker also depends on order. That includes the invade button and the command panel's quest, scout, riot and assassinate buttons. I still need to confirm the invade button is laid before the step.

`LayOutWorld` brings the scene's panels to their on-screen state after `HidePanels`. It sets the bottom, command, scout, riot and assassinate panels' alpha to 1. The blocker is a window as well, so it probably needs the same treatment to be opaque and take clicks. I add it to that chain and update the summary comment to say so. A world test should continue from the capital upgrade that lands on 24. It should check that clicking `ConfirmShowButton` and the invade action each print "does not take the click". Then it should walk the guild flow: show the guild, show units, buy a unit, go back, tap. Finally it should assert the tutorial value is 25 and that no engine errors were logged.